Syncing transactions from PrivatBank only brings in the first page of the statement. When an account has more activity in the requested date range than the bank returns in one response, the rest of the transactions are silently dropped, so imported history is incomplete and totals are wrong. The bank already says in its response when more pages exist. The sync should fetch the whole statement for the requested period, however many pages the bank splits it into, and still surface the bank's error text when any request fails.

Right now the PrivatBank fetch builds one request to the transactions proxy with acc, startDate and endDate, sends it with the id and token headers, and maps whatever comes back into ExternalTransactionDto items. The response model already deserializes ExistNextPage and NextPageId, and a comment admits they are read but never followed. So any statement longer than one page is truncated with no warning. That is the whole bug: the data to continue is there, and the code just stops.

The fix is a loop around the existing request, parse and map steps. I keep a nullable followId that starts as null. Each pass builds the same URL and, when followId is set, appends it as a followId query parameter. After mapping the page's transactions into the shared list, I set followId to NextPageId only if ExistNextPage is true and NextPageId is not null or empty; otherwise it becomes null and the loop ends. A do/while fits because the first request always has to happen and the decision to continue depends on what it returns.

I could have split this into a helper that fetches one page and a caller that loops over it. That would be tidier, but it moves more code around than needed. The mapping logic (absolute amount, direction from SumType "C" or a non-negative sum, fallback names and descriptions, Guid for missing ids) stays exactly as it is, only nested inside the loop. Each iteration creates and disposes its own HttpRequestMessage, so the headers are added fresh each time. The error path is unchanged in substance: a non-success status on any page still throws InvalidOperationException with the status and body, which means one failed page aborts the whole sync rather than returning a partial list. I think that is the right call, since a partial import is the problem I'm fixing.

Edge cases. The next-page id comes from the bank and goes into a URL, so I pass it through Uri.EscapeDataString. ExistNextPage being true with an empty id would otherwise loop forever on the first page, so the empty check ends the loop there. A null deserialization result also ends it through the null-conditional. What I don't guard against is the bank returning the same NextPageId forever. That would spin, but it would need a bank-side bug, so I leave it alone and don't add a page cap that could cut off real data. Cancellation still flows into every SendAsync and ReadAsStringAsync call.

Outside this file, the test stub server needs to actually paginate, or nothing exercises the loop. The fixture now starts the stub with --Banks:PrivatPageSize=2, so the stub probably has to honour that setting. It would split the sample data into pages of that size, report ExistNextPage and NextPageId, and accept followId on the query. That stub work still needs a look to confirm it matches the field names the model expects.

A test should sync a PrivatBank account whose sample data holds more than two transactions. It should assert that every transaction comes back, with no duplicates or gaps at page boundaries, and that directions and amounts still map correctly. A single-page account should still make exactly one request and come through intact. It would also be worth checking that an error returned on a later page still raises the exception with the bank's message.